In the prompter window, voice preparation ignores any request that comes in while a run is already going. If the show's cues change mid-preparation, say because a line is edited or a voice is switched, the current run keeps working from the list it took at the start. When it finishes, the new or changed lines still have no clips, and nothing tells the user to prepare again. A new request during a run should make preparation start over from the current cues once the running pass stops, so what ends up ready matches the show as it is now.

Right now StartPreparing returns at once when prepCts is non-null. A second call during a run is simply dropped. The run works through the `needed` list it computed when it started, from CueSpeaker.Needed filtered by HasClip. So clips needed by anything changed after that point are never made. When the run finishes, the dispatcher callback resets the button and calls UpdatePrepStatus, and there is nothing left to pick up the missed request.

My fix is to keep one pending-restart flag. When StartPreparing finds a run in progress, it sets the flag and cancels the current token, then returns. When the run's completion block on the UI thread sees the flag, it clears it, resets prepFailed and calls StartPreparing again. That second call recomputes `needed`, and because clips already made are skipped through HasClip, the restart wastes little. I don't queue requests or try to merge lists. Recomputing from the show is simpler and always current. I cancel rather than let the old run finish because its list may now be stale. Since I cancel, the completion block probably records a cancellation error in err/prepFailed and logs a warning. That is why prepFailed is cleared before the restart. The warning log itself still fires on this internal cancel, which is worth a look.

A user cancel from the button and closing the window must both clear the flag before cancelling. Otherwise a pending restart would revive preparation the user stopped, or start it after the window is gone. Several requests during one run should collapse into one restart. A test should pin down four things: a request during a run yields exactly one follow-up run covering the newly needed clips, a user cancel after such a request does not restart, closing the window does not restart, and the restart does not show a stale failure.